The dealer's chat lines at the poker table are generic today. Fold, check, call, raise, all-in, posting blinds and winning a pot never say who did it or how much was involved. They should name the player and, where it applies, the amount, in the localized text, so players can follow the action from chat.

Today, `TableState.ShowDealerMessage` is handed a dealer chat key such as `DealerChatFoldKey` or `DealerChatWinPotKey`. What reaches the chat carries no player name or amount, so every fold or raise reads the same. The handlers already have the player from `PlayerAt(seat)` and the bet or pot amount from the packet. That data just never gets into the message. I'll add a protected overload that takes the key, a `PlayerData` and a `long` amount. It localizes through `LocalizationService.Get(key, null, name, amount)`, so translators decide where the values sit, and then passes the resulting string to the existing `ShowDealerMessage`. Formatting in one place is better than building strings in each handler.

`PlayerAt` might return null for an empty or stale seat, so the overload falls back to an empty name. Actions with no amount (fold, check, default win) pass 0. Winners now get one line each, since a split pot names several people. The localized strings probably need placeholders added. Tests should check the name and amount substitution, the null-player case, and one message per winner.